Choosing how an archive value is read means using the names ReadAll, ReadFromStart, ReadUntilEnd and Normal, which say nothing about the date range they imply. The modes should also be reachable by clearer date-range names without breaking existing callers. Building a value from a grid cell must also keep compiling now that the cell's meter object value type has changed.

The ReadMode enum in MeterObjectArchiveValue has four members. "Normal" really means reading between a start and an end date, and the others mean reading everything, reading from a start date, or reading up to an end date. I want names that say this. I don't want to rename the existing members, because other code and probably stored values use them. So I add aliases that share the underlying values: All, FromStartDate, UntilEndDate and DuringRange. They compare equal to the old names. One catch is that Enum.ToString on a shared value can return either name, so anything that turns the enum into a string still needs a look.

Separately, cell.CellMeterObjectValue no longer exposes ObjectType directly, probably because its declared type changed in another file. I cast it to MeterObjectValue before reading ObjectType. The switch over MoTypes stays the same. The cast throws if the cell holds some other type, so a test should build a value from a cell of each supported MoTypes type. It should also check that the alias names equal the original ones.